The battle test helper that drives a battle from the stage select can only enter the Market Street quest behind the Quest_01 button. We need tests to reach later quests too, such as The Old Wall, the first with sight, to check that its battle plays the sight lesson and then proceeds normally.

Today FromStageSelect waits for the "Arrival" quest popup to open and taps Quest_00 to reach Market Street. It then always taps "Quest_01/MenuBtn" until the solo/multi box shows, picks single mode and Chara_01, and goes into the battle. The quest button is the only fixed choice that blocks reuse. Everything before it (the open popup, Market Street) and everything after it (mode and character selection) should probably be the same for any quest on that screen.

So I give the helper an optional quest name, defaulting to "Quest_01", and build the tap target from it. Existing callers keep their current behaviour, and I update the comment to match. A separate helper would duplicate the whole flow, which I don't want. The win test can then go on from the stage select into "Quest_02". There it should pin down that only "story_tutorial07B_Past_01" plays, that SightEnabled is true, and that after a ground touch the first character moves to its target while the enemies move out.